In Gangsterworking, several local variables have names that say nothing about what they hold. The random index used to switch on one of the theft cars is called `niw`, and the random cash multiplier is called `temp`. Similar unclear names appear in other scripts across the project. This makes the pickup and reward logic harder to read and review. The wanted outcome is descriptive local names throughout, with gameplay unchanged: the same car choice, the same cash amounts and the same score updates.

When the last target is collected, Gangsterworking draws `UnityEngine.Random.Range(0, 3)` into `niw` and activates that entry of `theftCarsTarget`. This happens in two places: once in the earlier branch, and once in the pickup branch gated on `targets == LevelManager.totaltargets` and the listed `LevelNo` values. In the same pickup branch, `temp = UnityEngine.Random.Range(15,50)` is multiplied by 100 for both the cash text and the stored "score". The comments already explain the ranges, but the names don't, so anyone reading has to trace each use to learn what the value is.

I'm only renaming locals: `niw` becomes `carindex` in both spots and `temp` becomes `cashrand`. The names reflect use, the car's index and a random cash factor. I'm not pulling the repeated car-activation code into a helper, even though the duplication invites it. That would change structure in what should be a pure readability pass, and a reviewer could no longer confirm identical behaviour at a glance. The Range bounds, the ×100 factor and the PlayerPrefs keys all stay the same. These are locals, so nothing outside their blocks refers to them.

The same kind of cleanup goes into LevelManager, LineDraw, GoogleAnalytics, PerfectParking, InternalCamScript and BasicRayCast, where a few fields, locals or parameters get clearer names. Several of those are private fields. The ones that are Unity-serialized or public would need a check for scene or reflection references before renaming. A test only needs to show identical behaviour: a car index in 0–2, a cash increment from 1,500 to 4,900, and score and text kept in step.